The radio status pill colours no longer line up with the radio status values the app now uses. Ready radios and radios out for repair should show the success and danger colours again, so the fleet screen reads correctly at a glance.

RadioStatusToBrushConverter picks a colour family from the status: Available maps to Success, InUse to Warning, Down to Danger, Charging to Info, and anything else to Info. It then looks up the family plus "Brush" or "SoftBrush". The RadioStatus enum has InService and InRepair, and it is gaining InUse and Charging, which makes the converter's names stale. I am renaming the arms to InService → Success and InRepair → Danger rather than adding a mapping layer, because the sibling vehicle, drone, animal, gear and incident converters are being realigned with their enums the same simple way. Spare and Retired still fall through to Info, which I leave as is.

I also need to update the summary comment so it lists the new names. The XAML bindings and any code that still refers to the old radio status names probably need a look. A test should pin InService to the Success brush, InRepair to Danger, InUse to Warning and Charging to Info. It should also cover soft and solid lookups, and confirm that Transparent and Gray are still the fallbacks when a key is missing.